On this Born page, tapping the bear, bird or duck plays its name clip and animates it. A timer is meant to stop the animation and return the page to the all-silent state when the clip ends. That timer fires on a background thread, though, so the callback touches Unity animations and the talk status off Unity's main thread. Stopping can then be unreliable, and the next character may not respond to taps. The stop should happen once per talk, after the clip's length, on the main thread, as the other Born pages now do.

Today each of the three talk handlers plays its name clip and then creates a new System.Timers.Timer for clip.length * 1000 milliseconds. AutoReset is false, so it fires once, and each timer is stored in the shared _moon_timer field. Its Elapsed handler, _bear_name_timer_Elapsed, _bird_name_timer_Elapsed or _duck_name_timer_Elapsed, sets _current_talk_status back to TalkStatus.AllSilent and calls StopAllAnims on that character's eye, mouth, beak or head animations. System.Timers.Timer raises Elapsed on a thread-pool thread, so all of this runs off Unity's main thread. Unity objects are not meant to be used from there. This is the likely cause of animations that don't stop and of a status reset that the tap handlers may not see as expected.

I want the delay to run inside Unity's frame loop. The callbacks are instance methods on a MonoBehaviour, so the simplest fix is to turn each one into an IEnumerator that takes the clip length in seconds and yields new WaitForSeconds(seconds) before doing its current work. The talk handlers then call StartCoroutine with clip.length. This also drops the seconds-to-milliseconds conversion. I could lock around the shared state or queue work for Update, but that adds plumbing to keep the thread-pool timer. A coroutine removes the second thread entirely. The other Born pages are moving to coroutines the same way, and the photo page uses Invoke, so this page stays consistent with them. Once nothing assigns _moon_timer, the field can go. _name_timer remains declared, and I still need to check whether anything uses it. The file also needs System.Collections for IEnumerator, which I have to confirm is imported.

Some behaviour changes are worth noting. WaitForSeconds follows scaled time, so if Time.timeScale is ever zero on this page the stop will wait, while the old timer ran on wall time. Coroutines also stop when the GameObject is deactivated or the component is destroyed, though not when the component is merely disabled. If the page is torn down mid-clip, the reset probably never runs, which seems acceptable because the page is gone. Each talk starts its own coroutine, so the old habit of overwriting one field goes away. That is fine as long as the tap logic still allows only one character to talk at a time, which the AllSilent check appears to handle.

A test should tap a character, let the clip length pass in play time, and check three things: the status is back to AllSilent, that character's animations have stopped, and a second character can then start talking. It should also check that nothing happens before the clip length has elapsed.